Calling the path and variable helpers in `Helpers` is clumsy today: call sites must write `Helpers.GetAbsSourcePath(file, ctx)` and `Helpers.ProcessWixVariables(str, ctx)`. These read poorly in the T4 templates and builder code. Callers want to be able to write `file.GetAbsSourcePath(ctx)` and `str.ProcessWixVariables(ctx)` instead.

`Helpers` is a non-static class whose members are all static utilities. `GetAbsSourcePath` takes a `WixFile` and a `PropertiesContext`, and `ProcessWixVariables` takes a string and a context. It currently ignores the context and just returns `ExpandVariables(str)`. Because both act on their first argument, they fit naturally as extension methods. C# only allows extension methods in a static, non-generic, top-level class, so `Helpers` itself has to become static. That is cheaper than moving the methods into a new class, and it keeps the existing `Helpers.X(...)` call sites compiling.

Before I do this, I need to check that nothing instantiates `Helpers`, derives from it, or has instance members on it. Any of those would break once the class is static. I should also look for name clashes with other `string` extensions in scope. I'll switch the callers in other files to the fluent form as I touch them. A test should confirm that both call styles give the same absolute path for rooted and relative sources, and when a variable expands to an absolute path.